In the card ID conversion helpers GoodID and BadID, the integer divisions are wrapped in explicit (int) casts that do nothing. This is clutter that makes readers wonder whether floating-point math is involved. Please tidy these up so the arithmetic reads plainly, with identical results.

GoodID computes _valueQuotient as (int)(_badID / 13), and BadID computes it as (int)(_goodID / 10). In both cases the operands are already int, so C# performs integer division and yields an int. The cast changes nothing, but it suggests to a reader that the division might produce a fractional value that needs truncating. I'm dropping the casts and leaving the plain division. Behaviour stays exactly the same, including for negative inputs, because integer division in C# truncates toward zero whether or not the cast is there. I'm not touching the surrounding modulo math, such as the % 14 in BadID, because that would be a behavioural change and is out of scope here.

Nothing else needs to change. A simple regression test would pin down a few round trips. For example, GoodID(0) should give 10, and BadID(10) should give 0. These values should be identical before and after the cleanup.